The compiler sets C_Expr.F_Operation with bare numbers such as 5 for a variable reference, 2 for a function call and 7 for a field access. A reader has to know what each number means, and one wrong digit goes unnoticed. Every place that sets an expression's operation or a statement's work kind should say what it means by name, with the compiled output unchanged.

In this file, two spots build a temporary C_Expr to wrap a function parameter. One wraps F_Param[0], the other F_Param[1]. Each is passed to M_Check_compat against the real operand, X_A or X_B. Both set F_Operation = 5, and only the comment ("operation 5") hints that this means a plain variable reference. The same literal shows up wherever the code builds a variable expression, for example F_THIS_expr, the RESULT destination, and this-copies. Other values appear elsewhere too: 2 for a function call, 4 for a system function, 7 for a field, 12 for int-to-real. C_Statement.F_Work is also set to a bare 0. I am switching to the named members of C_Expr.E_operation and C_Statement.E_work.

Here both assignments become C_Expr.E_operation.VAR. I use the enum and not loose int constants, because an enum lets the compiler reject an unrelated integer. That only holds if F_Operation itself is typed as E_operation. The enum's VAR member has to keep the value 5, or any switch or comparison that still uses numbers will break. I still need to check every reader of F_Operation, including switches and persisted values, and update them as well. A test should compile a program that uses binary operator overloads and confirm that the compatibility check and the generated output are unchanged.